Running Validate from the editor's command doesn't behave like a user-requested check. It switches on the second option of validation, which probably suits the implicit, automatic path rather than a deliberate request. An explicit Validate should run in the mode meant for direct user requests, so users get the outcome they expect when they ask for it.

ValidateCommand is a RelayCommand that is enabled only when DocumentExists. It calls Validate(CAEXDocument, true). The second boolean is what matters here. I still need to confirm its exact meaning in Validate and at its other call sites. It probably separates automatic validation, such as after load or merge, from an explicit user request, and the command is passing the value meant for the other path. The fix is to pass false. I don't want to change Validate's default or its internals, because other callers may rely on the current behaviour.

The enable condition and the target document stay the same. Only the mode argument changes. I should check whether any other command or menu entry hard-codes true for a user-triggered validation and needs the same correction. A test should execute ValidateCommand on a loaded document and assert the result that the false mode produces, as opposed to the true mode.